A read-only ordering query, IsRightOrder, changes PingPong behaviour today. Checking whether one named location comes before another can flip the walk direction as a side effect. Afterwards the path moves differently than it would have. Asking the question should leave the traversal state exactly as it was.

IsRightOrder starts from the named first location and repeatedly calls GetNextLocation until it meets the second name, runs out, or hits the step cap of twice the point count. GetNextLocation is the same lookup the real traversal uses. In PingPong mode it mutates _reversed when it hits an end, so the query leaves the direction flipped for whoever walks the path next. I could write a separate, side-effect-free successor computation, but that duplicates the PingPong rules and risks drifting from them. The smaller fix is to save _reversed on entry and restore it on both exits: the early true return and the final false return.

The field comment on _reversed should then say the order check puts the state back. The comment about GetNextLocation flipping direction no longer needs to sit inside the loop. _currentLocation is probably untouched by the query, but that still needs a look. A test should set up a PingPong path and call IsRightOrder in both the found and not-found cases, including a walk that bounces off an end. It should then confirm that the next GetNextLocation from a given point returns the same result as before the call.